Aiming at the harpoon's recovery-line boxes does not reliably tie or release the line. The boxes sit under the gun, so a look at them also offers the gun's own grip, and the player can get the grip instead of the line action. Aiming at a line box should offer that box's own action, so the line can be tied at the cost of one rope and released again.

The place where the harpoon is built makes a small box collider for each line action under the gun's transform and gives it a LorrenixHarpoonLineAction holding its kind and the gun. A hit on that box also reaches the gun's grip interaction, and nothing says which should win, so the line action can lose. I want to give the line action a higher priority. I'll set the "priority" field to 1, using the same Set helper the setup code already uses. Moving the boxes out from under the gun would also work, but the nesting is what makes them move with the gun, so ranking them is the smaller fix. I still need to check how priority is compared and what value the grip has by default.

The test should go through the whole path with a solo ship: add funds, stage a harpoon, sail, install it in socket 4, and check that it starts loaded. Then it moves the crew into place and waits half a second so the server's record of the player's aim catches up. For Tie and for Release, it finds the matching box, turns its world position into ship space, and uses it. It should check that lineFitted turns on and then off, that tying costs exactly one rope, and that releasing does not give the rope back.